Clicking the test button that resets the daily HI table does nothing right now. It should save the current figures and then clear the table. After a reset, the running mean of waiting calls should start fresh, not carry over the old day's values.

`ResetButt_Click` already does the right work: it saves the figures first, then blanks the AH02 fields to "---" or "--". It is never called, though, because it has no `Handles ResetButt.Click`. This matches the timer ticks elsewhere, which are getting the same clause, and the `LogONOFF` click already uses it. I prefer the `Handles` clause to an `AddHandler` in setup because it keeps the wiring next to the method, as the rest of the form does. The order inside must stay save-then-clear, or the blanked values get saved.

Once the button fires, a second gap shows. `AH02AC.Tag` and `AH02PC.Tag` probably hold the running-mean state for waiting calls. Clearing only `.Text` would leave that state behind, so the next mean would blend in pre-reset calls. I reset both tags to "". This follows what `Verschieben` is meant to do when it clears running-mean tags on a panel move. I should still check how the readers treat an empty tag.

A test should pin down three things: the button saves the values from before the clear, every field shows its dash placeholder, and the first waiting-call mean after a reset uses only new calls.